Opening the edit dialog on a block-begin animation item and pressing OK changes the item. The dialog does not show the block's current iteration count, so the saved item can lose its iter value. An edit with no changes should leave the scenario line exactly as it was.

When the edit button is pressed, the handler fills Form2 from the selected ScenarioItem. It sets numFirst, numLast (clamped to numFirst.Maximum), the pause fields and the block/frame radio buttons, but it never sets numIter. On OK, a new ScenarioItem is built from the dialog values and replaces the old one, so a block's iteration count becomes whatever numIter last held. The replacement may also not carry the nesting level that drives the indentation in ToString. I will prefill numIter only for BlockBegin items, clamped to numIter.Maximum the same way numLast is handled. After the replacement I will call Level() on the current parAnim entry so the indentation is recomputed rather than patched by hand.

In the test, I will tighten the frame-edit assertion to the full line, leading spaces included, so it fails if the indentation is wrong after an edit. I will also open the dialog on the block at index 7 and press OK without changing anything. The test then asserts the line is still exactly the block with iter="4".